Clean up the rule constants. `SortOrderMax` is written as the puzzling expression `100 - 41`, with a doc comment that only restates that it equals 59. The foot and hand sizes are a hard-coded 13 scattered through the deal code. Readers should see plain values, and there should be one source of truth for pile sizes.

Right now `GameConstants` defines `SortOrderMax` as `100 - 41`, and its summary just says it evaluates to 59. That makes a reader do arithmetic and wonder whether 100 or 41 means anything. Nothing suggests either does, so I'm writing the literal 59 and keeping the inline note that it is the Ace's sort value. The resulting value is identical, so sorting behaviour doesn't move. I'm also dropping the orphan comment pointing at where `GameRules` is canonically defined. The `using HandAndFoot.GameCore` directive and the `RoundsPerGame = GameRules.RoundsPerGame` alias already make that clear.

Alongside this, `RoundDeal` hard-codes 13 in three places: `IsComplete`, `footCount` and `handCount`. Those should read `GameRules.FootSize` and `GameRules.HandSize`, which probably still need adding as 13 each in the rules file. The short-deal behaviour must stay as it is. Fewer than 13 values go all to the foot, and anything beyond the hand is sorted but ignored. A test should pin `SortOrderMax` at 59 and check that a 26-value deal is complete while a short one is not.